In the serial interface read paths, local variables holding an unpacked message are named MessageData. That is the same name as the type Messages.MessageData, which makes the code confusing to read. The locals should follow camelCase naming like other locals, with no change in behaviour.

There are two read paths. One unpacks a question from a dequeued buffer using UnPackQuestion. The other unpacks an answer from packed bytes using UnPackAnswer. In both, the result goes into a local declared as Messages.MessageData MessageData, so the local has the same name as its own type. C# allows this, but a reader cannot easily tell whether a later use of MessageData means the type or the variable. It also breaks the usual camelCase convention for locals. I'll rename the local to messageData in both places.

The rename covers the declaration, the null check and the return in each block. Nothing outside these blocks refers to these locals, so no other code has to change. The null fallback into the else branch, the TryDequeue call and the PendingReads.Remove call all stay exactly as they are. A test only needs to confirm that both read paths still return the unpacked data when it is non-null, and that they still take the else branch when it is null.